When the Connect IQ store list is loaded and the user's sign-in has been refused, the failure reaches the UI as a generic request error. The user gets no clear prompt to sign in again or to fix a wrong computer clock. Authorization failures, including those from the app image lookup, should reach callers as the same sign-in errors the rest of the service layer raises. That way the store page can react properly.

Right now the method fetches the CIQ items inside a try block, logs any failure and rethrows it unchanged. The image lookup through GetAppStoreImages runs after the try, so nothing catches or logs its failures. When Connect refuses the sign-in, the caller therefore sees a raw Networking.RestRequestException and cannot tell an expired session or a skewed clock from any other network fault. The shared Net helpers already offer EnsureAuthorized on a response. It raises UnauthorizedException, or ComputerTimeException when the clock is wrong. That is the form the rest of the service layer uses, so I'll reuse it instead of inventing a new check in this class.

I'll move the image lookup inside the try, so both calls get the same logging and translation, and declare appImages up front. In the catch, after logging, I cast the exception to RestRequestException and call EnsureAuthorized on its Response. If that throws, the caller gets the auth exception. Otherwise the plain rethrow keeps the original stack and still returns no partial list. One detail needs a look: whether Response can be null on a RestRequestException, because the null-conditional only guards the cast. Tests should cover three cases. An unauthorized response from either call must surface as UnauthorizedException, a clock error as ComputerTimeException, and a non-auth failure must still propagate unchanged.